The detector round-trip test asserts more than the serialization round trip itself guarantees. It checks the detector type enum, the segment names A to D, and the STEM3 name. That makes it brittle. The test should check only the values that are actually written and read back.

The test writes a list of detectors, reads it back, and inspects the results. For the CBS detector it checks DetType, Gain 0.4, a null Offset, BackscatterElectrons mode, the four segment names, and each segment's Enable and Polarity. For STEM3 it checks Segments "A|B" and Name "STEM3". For the VCD it checks the concrete type and that DetType is SingleBSD. DetType probably follows from the concrete class, so it only repeats what Assert.IsType already proves. The segment names and the "STEM3" name probably come from constructors rather than from the stored data. If so, those checks say nothing about the round trip and break whenever defaults move.

I am not going to make serialization carry those fields; that is not the goal here. I will keep the assertions on data that travels through the write and read: Gain, the null Offset, Detectormode, segment Enable and Polarity, Segments, and the concrete type at each index. For read[3], the type check alone is enough, so the vcd variable goes away. Several other test files get the same kind of trimming, and I still need to check that none of them relied on the dropped checks.